The query builders for the month-to-date report data wrap the date's month in a redundant integer conversion before adding it to the SQL text. The value is already an integer, so the conversion only adds noise. This is part of a wider cleanup of needless conversions and unused locals across the service. The queries should read more simply and send exactly the same text to the database, with the report results unchanged.

In this branch the code builds four SQL strings, three of them for MTD, MTD_CLPT_SUMRYS and MTD_CLPT_SUMRYS_NON_CASH. Each of those three concatenates FinCodes, the month of FD.Date, the date formatted as MM/dd/yyyy, and a flag. The month goes through Convert.ToInt32(FD.Date.Month), but DateTime.Month is already an int, so the call does nothing. When an int is concatenated into a string, C# formats it the same way with or without the wrapper. The month therefore still renders as a bare number such as 3, not 03, and the quoted parameter the table functions receive stays the same. I drop the wrapper in all three places so they stay consistent.

I could also replace Convert.ToInt32("1") with a literal, or move to parameterized queries. I'm leaving those alone here, because this pass only strips wrappers that already hold the right type, the same as the Convert.ToString calls and unused locals being removed elsewhere. Changing how the queries are built is a larger, separate change. A good check is to build the three strings for a sample date, one month before October and one after, and confirm each matches the old text character for character. That includes the month having no leading zero.